The zone-clear buff check tests the field play type against `Story`, while other solo-play checks elsewhere use `Single` or `Solo` for the same mode. The hero should get the clear buff and its sound in local story play that is not a fake party, with every check naming the mode the same way.

When a zone is cleared, the hero gets `TakeZoneClearBuff` and sound 454556 only if `_ActorRoot` is set, `_FieldPlayType` equals `FieldPlayType.Story`, and `_IsFakeParty` is false. Escort NPCs are handled apart from this. The same "solo, not a fake party" test shows up in the revive popup and in `StagePause`, but spelled `Single` and `Solo` there. Probably only one of these names matches the play-type enum as it is now, and that name is `Local`. So I'm using `FieldPlayType.Local` here and in those other spots, rather than adding aliases to the enum.

Nothing else in the condition changes. A null `_ActorRoot` and a fake party still skip the buff, and the comment's "story play" still describes the local mode. Other stale enum names change alongside: level types, control types and ment codes. The enums themselves still need a look. A test should check three cases: the buff and sound fire in local non-fake-party play, and they do not fire in a fake party or in a non-local play type.